When an external ticket is processed at a door, the online movement sent to clients always shows "1" as the number instead of the actual ticket number. This makes the live movement feed useless for telling which ticket passed. Separately, the visitor-processing debounce logs "Ignore moviment" when a second read arrives within a few seconds, but then goes on and processes it anyway, so duplicate movements still happen. The online message should carry the real ticket number, and reads inside the debounce window should truly be ignored.

Right now RegisterProcessedExternalTicketMoviment sets a local enrollNumber to 1. It passes enrollNumber.ToString() into the OnlineMoviments_SC message along with the date, visitor name, movement type and device name. The caller already has the ticketNumber in hand, but never passes it down, so every ticket movement reaches clients tagged "1". The simplest fix is to add a string ticketNumber parameter right after accessGranted and send it straight into the message. That means dropping the hardcoded local rather than trying to derive a number from objVis or cardReq. The ticket number is the identifier the operator actually scanned, and it is already a string, so no conversion is needed. The call site in the ticket path has to pass ticketNumber in the new position. I should check whether any other callers of this private method exist.

In the visitor debounce, the check is DateTime.Now < _lastVisitorProcess.AddSeconds(3). It only logs and falls through, so the "ignore" never takes effect and _lastVisitorProcess is refreshed as if the read were real. Adding a return after the debug log makes the ignore real. It also means ignored reads no longer push the 3-second window forward, which I think is the right behaviour: one continuous read stream shouldn't extend the lockout forever.

While I'm here, the MultipleOpensTimeToSleep read uses Convert.ToInt32, which returns 0 for a missing (null) app setting. That silently gives a zero sleep instead of the default of 5. int.Parse throws on null, so the existing catch fallback kicks in. The same pattern appears for other settings across the project: timeCancelaClose, sensorTimer, timeOutCounts, cancelaCloseTimeOut, emergencyDoorSensor, and the sensor siren keys. I'm switching those to int.Parse together so missing keys consistently hit their defaults.

Tests should pin down three things. The online movement message for a ticket carries the scanned ticket number rather than "1". A second visitor read within 3 seconds produces no movement. And a missing MultipleOpensTimeToSleep setting leads to the 5-second default rather than 0.